Stock levels treat every movement as available. When packaging material is consumed into a location, it should count as stock there but not as available. Today the inventory query reports it as available and overstates what can be allocated. Stock levels should reflect each movement's real status.

In DBInventoryRepository, the movement query groups by document, product, packaging, handling unit, lot, location and UOM. It then builds each stock row with Status hard-coded to StockStatus.Available. Whatever status a movement carries is lost, so a packaging material allocation consumed into a warehouse shows up as fully available. The fix is to add m.Status to the grouping key and carry m.Keys.Status through to the row. I could instead look the status up afterwards or filter the query, but grouping keeps available and non-available movements for the same product and location in separate rows. That lets whatever computes Available sum only the right ones.

The edge case is the same product at the same location having movements with mixed statuses. Those now split into separate groups, which is intended. I still need to check how the service layer merges rows into a level's Quantity and Available. It probably aggregates by status, but I should look. A test should cover a stock entry with no document lines and one consumed packaging allocation of 5 into the warehouse. It should assert a single level with Quantity 5 and Available 0.